The check that reads the installed .NET Framework release from the registry opens a registry key and never closes it, so a handle is left open every time it runs. The handle should be released once the value is read. The result must stay the same: the release number, or 0 when the key or value is missing.

Right now getNetReleaseFromRegistry chains OpenSubKey straight into a null-conditional GetValue("Release"). The RegistryKey that OpenSubKey returns is never disposed, so its native handle stays open until finalization. Other changes in this batch are about releasing things deterministically, such as disposing the quick-alarm dialog after ShowDialog, so this check should do the same. I want to keep the existing behaviour exactly: a missing subkey gives null, a missing value gives null, and both still fall through to return 0, which is treated as "too old".

I'll wrap OpenSubKey in a using block. A using statement with a null resource is legal and simply does nothing, so I keep the key?.GetValue null check inside the block rather than adding a separate branch. Returning from inside the using still disposes the key. A test should cover three cases: a present value gives its integer, a missing key gives 0, and a missing value gives 0. Checking that the handle is released is probably hard to do in a unit test.